The rig still carries special handling for blank placeholder sheets. Body measurement falls back to the reference tables, the boot band is clamped, and the profile skirt quietly keeps the upper fit when the chest produced no rows. Blank art should no longer be a supported input. A missing or empty drawing should surface as a problem, not be papered over. The measurement tests should describe only real drawn bodies.

Today RigMeasurementTests pins the blank-art path in two places. ABlankPlaceholderSheetKeepsTheReferenceBody checks that an all-zero alpha sheet gives the same body as a null sheet for all eight facings, with Legs.Bottom at 478. AFrameWithANeckButNoWaistFallsBackToTheReference checks that a neck with no waist also gives the reference body. Elsewhere the rig code clamps the boot-top band with Math.Max(0, …) for a blank boot sheet. It also pattern-matches profileChestPanels[cacheKey] against [.., var last] so an empty chest leaves the skirt on the upper fit. Once blank sheets are unsupported, those guards only hide broken art. The skirt should index [^1] directly and throw when the chest has no rows. The boot band should start at bootTop + 2 with no clamp.

For this file, the two fallback tests have to go, and the class summary should stop promising a fallback for blank art. I could rewrite them to expect an exception instead. But whatever MeasureBody now does with an empty or waistless frame still needs a look, and I'd rather not pin behaviour I haven't settled. ADrawnBodyIsMeasuredAtItsNeckWaistAndLegs stays as it is. It still pins the neck at 215/100, the waist at 215/250 with width 90, and legs of (170, 250, 90, 220) for a fully drawn sheet.